Some registry paths under Software\DPS\DupliDisk-4 are written with a doubled backslash before the subkey name, unlike every other path to the same keys. Device values and the saved preferences should resolve to the same single-separator keys that the rest of the application creates and reads.

The device-value lookup and the preferences save both open "Software\DPS\DupliDisk-4\\" followed by the subkey name. In Visual Basic a backslash is not an escape character, so that literal really holds two backslashes, probably written out of a C# habit. The preferences code even mixes forms. It checks and reopens the Prefernces key with the doubled separator, but creates it through the single-separator parent, "Software\DPS\DupliDisk-4\". Rather than relying on the registry API to tolerate an empty path segment, I'll write every path with single separators so that creating, checking and reopening all name the same key.

The same doubled separator appears in the email-notification code elsewhere, and those paths need the same fix. The odd spelling "Prefernces" must stay, because other code such as GetDeviceRegistryValue("Prefernces", ...) reads that subkey. A test should check that a preference written through this path can be read back. It should also cover the case where Prefernces is missing: the key is created, reopened for writing, and not left as Nothing.